The main screen has no test showing that masters maintained from its menu are picked up again afterwards. Once a rope is added and saved in the wire maintenance screen, and a power line in the power line maintenance screen, the kind lists on FrmSylerexMain should reflect the new entries. Otherwise a user may not see their new data without restarting.

I want a test that opens FrmWireMainte from tspWireMainte and FrmPowerLineDataMainte from tspPowerLineMainte. In each screen it adds a row with btnRowAdd, saves it, and closes. Then it checks cmbHikiSelect, both as it stands and after cmbHikiWD's index changes to 1. On the power line screen the save button is named btnCsvExprot, so each step pairs the form type with its own save button. The counts to assert, 8 and then 9, are what I expect from the shipped database plus the new rows. That only holds if each test starts from a fresh copy of the database, which I still need to confirm.

The Screens helper currently runs each At step through f.BeginInvoke with its own try/catch. Each step's work is posted onto the form's queue rather than run directly. For screens whose steps click buttons that may open message boxes and then close the form, I would rather have Modal run each step from the screen's own loop. So steps become a pair: a Fits predicate and a Run action. Closes needs the same reshaping. Step failures then surface normally, and _errors keeps only screens left open or not expected.